The council game sound cues file no longer builds against the current sound catalog and crocodile types. It still refers to sound names and a result type that the rest of the code no longer uses. The tic-tac-toe mark sounds and the crocodile bite and tooth sounds need to point at the current catalog entries, so the council games play their cues again and the project compiles.

In CouncilGameSoundCues, a change to the tic-tac-toe board adds a cue chosen by the last move. If the square holds a 2, it plays GameTicTacToeO, otherwise GameTicTacToeX. For the crocodile game, a new LastMove step checks crocMove.Result against CrocodileResult.Bite, and a non-bite plays SalonCrocodileEarned when a tooth is set, or CrocodileFeed otherwise. The sound enum and the other sound plans (Jackaroo, backgammon, Mille Bornes, Ludo) have moved to a consolidated naming scheme with names like Win, Lose, Dice, Turn and OwnTurn. So these references probably no longer resolve. I map them to the current entries: SalonXoMark2 and SalonXoMark1 for the marks, SalonCrocodileTooth for the earned tooth, and CrocodileActivity.Bite for the bite comparison. CrocodileFeed and SalonCrocodileBite stay as they are.

I only swap names. The conditions and the scene flag keep their current behaviour, so the change stays mechanical. I still need to confirm that CrocodileActivity.Bite really is the member that crocMove.Result compares with. A test should pin two things: a player-2 move gives SalonXoMark2 and any other move gives SalonXoMark1, and a bite sets the scene while a tooth gain plays SalonCrocodileTooth.